The game code no longer builds. The shared enums for surfaces, ball trajectory events, input actions and round formats now use different member names, but this on-screen messaging and hint code still refers to the old ones: TallGrass, TreeStrike, ObstacleStrike, FlagstickStrike, RimGrab, Shoot and TwoBestBall. Bring it in line with the current names so the project compiles again. Players should see the same thing as before: the same lie and ball-event messages ("Out of the tall grass", "Hit a tree", "Off the flagstick!", "Lipped out"), the same "Hit" hint, and the same two-ball rules in best-ball play.

This file turns game state into player-facing text. It names a surface for display and spells "TALL GRASS" as two words. It writes the "Out of the…" line after a shot from a bad lie. It maps trajectory events to short banners. It also builds the key hints, including the "Hit" hint for mock play and the Mulligan/Unplayable section, which depends on whether the round is two-ball. Every one of those decisions compares against an enum member, and several of those members have been renamed in the shared types. The other files moving at the same time show the pattern: SurfaceType.Sand becomes Bunker, ShotKind.PUTT becomes Putt, RoundFormat.Stroke becomes StrokePlay, BallPhase.Rolling becomes Roll. So these comparisons simply fail to resolve now.

The fix is to point each comparison at its current member and leave the logic and strings alone. TallGrass becomes SurfaceType.Native, and the display text stays "TALL GRASS" and "Out of the tall grass". FlagstickStrike becomes Flagstick, RimGrab becomes CupRim, and GameAction.Shoot becomes Hit. For the two-ball check, TwoBestBall becomes RoundFormat.BestBall, which is the member the format picker already lists as "Each side counts its best score." I do not want to add aliases or keep the old names alongside the new ones. That would leave two spellings for one value and mask the next drift.

The awkward one is the trajectory events. Both TreeStrike and ObstacleStrike map to TrajectoryEventType.Obstacle. Once both branches test the same member, the first branch catches every obstacle event and shows "Hit a tree". The "Hit an obstacle" branch, with its driving-range roll-from-the-start exclusion, can no longer be reached. This needs a look before I call the rename finished. I need to check whether the event carries something else that separates a tree from another obstacle. If it does, the banners and the range silence should depend on that instead of only on the type. I should not just accept losing that distinction.

Tests should cover each mapping: a Native lie gives "Out of the tall grass", a Flagstick event gives "Off the flagstick!", and a CupRim event gives "Lipped out". The Hit hint should appear only when both mock play and club keys apply. A BestBall round with more than one player should count as two-ball, and a single player should never get it. For obstacles, a test should fix which message a tree hit and a non-tree hit each produce, and confirm that a range with RollFromTheStart stays silent for non-tree obstacles.